The helper-program tests find the process they just started by taking the only one in the started list. That is flaky when a launcher has not yet handed over to the real program, or when a second child shows up. The tests should wait for the helper by its name, and the restart check should show that a new process took the place of the stuck one.

Right now the stuck-helper test takes StartedProcesses().Single() right after StartWindowsUtility. If the launcher has not yet handed over to WindowsUtility, that call can catch the wrong process or find none. At the end, the test checks that the only started process is named WindowsUtility. That does not prove a restart happened, and it breaks if any other child is alive. So I am adding StartedProcess(name) to HelperProgramTestBase. It polls StartedProcesses() every few milliseconds, for up to 10 seconds, until a process with that name appears, and throws a TimeoutException if none does. Frames do not advance while it waits.

In this test I use it to get the process I then SIGSTOP. After desktop mode becomes active and the stuck process has exited, I assert that the WindowsUtility found now has a different Id from the stuck one. That pins down that a restart really happened. The other helper tests (WindowsUtility, IdleGame, AntivirusPopup, decryption bar) switch to the same lookup. Where a test still cares that only one helper is left, it keeps an explicit Single check.